The daily jump mission never advances from jumps made during a match, so players cannot complete it by playing. A player's jumps in a match should count toward it, with AI jumps excluded. The match-win test should confirm that fifteen jumps in a match are credited once the result appears.

In CharacterControl each jump runs JumpAction and bumps a local _jumpCounter. That counter belongs to a single character, and nothing gathers the jumps a player makes over a whole match for the daily quest. My plan is to count per match in GameManager with _jumpCounterInOnGame, incrementing it only when the character is not AI so bot jumps stay out of the mission. The per-character _jumpCounter probably tracks jump timing, so I leave it alone. The code that credits the mission at the result and resets the count for the next match still needs a look.

In the existing win test I add fifteen Space presses, each followed by a 1.5-second wait so every jump finishes. They come before the ball drops and the timer ends. Once the result shows, the test checks that the Jump mission from Prefs.GetDailyQuests has earned equal to 15. That ties the count to real player input and to crediting at match end.